Two problems in this database record class. First, assigning null to one of its string properties (account, name, addresses, phone numbers, bank details and so on) does not reliably give an empty string. The null case writes straight into the field store and skips the normal assignment path, so the stored value or any change tracking can come out wrong. Null should behave exactly like assigning an empty string. Second, the bank detail type field starts with a default of the wrong numeric type. It should default to a byte so that reading it back does not fail.

Each string property setter in this class follows the same shape. If the incoming value is null, it writes string.Empty directly into fields under that property's key, for example fields[ACCOUNT] or fields[CSWIFTCODE]. Otherwise it checks the value against a column length limit: 20 for ACCOUNT, 150 for NAME, 5 for TITLE, 40 for the PHYSICAL and POST lines, 200 for EMAIL, 11 for CSWIFTCODE, and so on. The null branch is a side road. It sets the field and never touches value, so whatever runs after the if/else still sees null.

I need to check the code that follows the length check in these setters. Probably it is a common assignment of value into the field, possibly through the field manager with change notification. If so, the null branch has two bad outcomes. Either the later assignment overwrites the empty string with null, or the direct write bypasses the normal path so nothing gets marked as modified. In both cases null does not end up behaving like an empty string.

The fix is to normalise instead of short-circuit. In the null branch I reassign value to string.Empty and let the rest of the setter run as usual. The empty string then goes through the same assignment and tracking as any other string, and the length check is never a problem, because the null branch sits in an if/else with it and the empty string is well under every limit anyway. I prefer this to adding more direct writes to fields or an early return. Those would copy the side-road behaviour, and the point is to have a single path. Because the pattern repeats for every string column, I apply the same change to all of them: ACCOUNT through FAX2, TAX_NUMBER, REGISTRATION, EMAIL, the bank fields, CACCDESCRIPTION, CWEBPAGE, CBANKREFNR, CSTATEMAILPASS, the holder, ID and passport fields, CBANKCODE, CSWIFTCODE and CRMCDAPPROVALNUMBER. Setters that were already written differently stay as they are.

Separately, IBANKDETAILTYPE is declared with a boxed int default. The typed property for that field is probably a byte, and unboxing a boxed int as a byte throws. So a fresh, unloaded record would probably fail when its bank detail type is read. I will declare the default as (byte)0 to match. I should confirm the property getter, and anything else that reads this field, expects a byte, and also check how database loads populate it, so that loaded records and defaults agree.

For edge cases, assigning an empty string directly should behave the same as assigning null. Over-length values must still go through whatever the else-if branch does now, and I am not changing that. Setting the same field to null twice should produce consistent results. Whether that counts as a change depends on how the assignment path compares old and new values.

Tests should cover a few things. For a representative set of properties, setting null should give string.Empty when read back. Setting null on a record loaded with a non-empty value should mark that field as changed, or persist the empty string, in the same way an explicit empty string does. Values at exactly the length limit should still be accepted. Reading IBANKDETAILTYPE on a newly created record should return zero and not throw.